The scripted host can list the screen stack and the text on screen, but it gives no way to ask where a particular object is in the scene or what picture it is showing. The level's new moving scenery, like the sun, weed and bubbles, needs that, so a script can check where these sit and which texture frame is up.

Today the command loop handles mouse, controller and screen, along with other cases, and anything unknown is printed as "unknown command". The screen command reports the focus stack of each FTScreenManager, but I have no command to look up one object. I'll add a "where" command that takes the rest of the line after the word as a name. It prints every active object in Engine.SceneObjects whose path ends in that name, so either a bare name like "Sun" or a longer tail like "Tip/TipImage" works. I'll match on "/" + path ending with "/" + name so that "Sun" cannot match something like "BigSun".

For each match I print PathOf(go), its world position, and, when it has a renderer with a shared material, the material name and mainTextureOffset. That offset is probably where frame tickers show up. Objects with no renderer just get the path and position. Like screen, this command clears pending.

A test should move the player and check that the sun's reported position follows it. It should also cover that an unknown name prints nothing and that inactive objects are skipped.